Every COM interface method that is meant to hand text back to us, such as the phone number parameters, modem init strings, INI values, status lines, the PMS report file name, report name and address, card type name, and the expiration error message, currently returns nothing usable. The server writes into a buffer, but the caller never sees that text. We need these output parameters to deliver the server's strings to managed callers, sized by the existing length arguments, so the configuration, status and validation screens show real data.

The interop interface declares the server's native vtable methods with InternalCall/Runtime attributes and marshals text as LPStr. Input strings are correctly declared as string with [In]. The outputs in IGetPhoneNumberParms, IGetModemInitString, IGetIniString, IGetStatus, IGetPMSReport, IGetRptName, IGetCardTypeName and IValidExpiration are also declared as plain string, only tagged [Out]. A .NET string is immutable. The marshaler copies the managed value into a temporary native ANSI buffer, passes that pointer, and never copies anything back. Whatever the server writes into that buffer is thrown away. On top of that, the buffer is only as large as whatever string the caller passed in, while the native side trusts nStrMax, nSize or nMaxStr to say how much room there is. A short or empty string can therefore be overrun.

The conventional fix for a caller-allocated char buffer is StringBuilder. With StringBuilder and LPStr, the marshaler allocates a native buffer sized from the builder's Capacity, passes it, and on return converts the contents up to the terminator back into the builder. That is exactly the contract these methods already describe: the caller supplies the buffer and a size, and the callee fills it. I could instead use out string, or ref string. That would imply the callee allocates and returns a new pointer, which the native code does not do, and the marshaler would try to free memory it doesn't own. An IntPtr with manual allocation would also work, but it pushes the marshaling work onto every caller for no gain. StringBuilder keeps the signatures readable and matches the existing [Out, MarshalAs(UnmanagedType.LPStr)] attributes unchanged.

Only the parameter types change. The attributes, the parameter order and the other arguments stay the same, so the vtable layout and the binding of each slot by position are unaffected. Return types and int/uint/double outs such as pSettlementProcessorID, Unit and pbValid stay as they are. The put-style methods (IPutPhoneNumberParms, IPutModemInitString, IPutIniString) remain string, because those really are inputs. The file needs a using for System.Text so StringBuilder resolves.

The main edge case is sizing. The builder's Capacity must be at least the length value passed in plus room for the terminator. Otherwise the native code may still write past what the marshaler allocated. Callers should create each StringBuilder with capacity equal to nStrMax, nSize or nMaxStr and pass that same number, rather than relying on the default capacity. In IGetPhoneNumberParms and IGetRptName, one length bounds several buffers, so every builder needs that capacity. ANSI conversion means non-ASCII text depends on the system code page, but that was already true for the inputs.

Every call site of these methods has to change, because they currently pass strings and read nothing back. They need to allocate builders, call the method, then ToString() the results. I won't need to search the project for each method name, since the compiler will flag them anyway. Any wrapper class that exposed these outputs probably returned empty or default values until now and should be checked.

A test should run against the server or a native stub that writes known text. For IGetIniString with a known section and key, it should pin that the returned builder holds the expected value, and that a value near nSize comes back truncated and not overflowing. For IValidExpiration with a bad date, it should pin that errbuf is non-empty. For IGetPhoneNumberParms, it should pin that all five buffers come back populated independently alongside the int outs.